Record saves made on this PC can end up sent but never confirmed, for example when the connection drops mid-save. Today the Settings page gives no way to find these. The only route to checking or cancelling them starts from elsewhere. Users need a "Check unfinished saves" option in Settings. It should list each unconfirmed save with its resource and record number, or mark it as a new record. For each one the user can check the result, or cancel it if it was not sent. If nothing is pending, a clear notice should say so.

There is already a RecoverRecord method that takes a workspace tab, the owning NativeConnection, a PendingNativeRecord and a cancel flag, and it does the actual checking or cancelling. What is missing is an entry point that lists all pending saves. I plan to capture the connection with CaptureConnection, fetch the list through Commands.PendingRecords, and show a short notice when the list is empty. Otherwise I build a ContentDialog with a scrollable panel per record. Each row is labelled with the resource plus " #id", or " · new record" when there is no id.

The main constraint is that only one ContentDialog can be open at a time, and RecoverRecord probably shows dialogs of its own. So the buttons must not call it directly from inside the list dialog. Instead each button stores the choice (record plus cancel flag) in a local and hides the dialog. After ShowThemedAsync returns, I call RecoverRecord with CurrentWorkspace. The loop copies the item into a local so each lambda captures its own record.

There are edge cases. The user may switch connections while the list is open, so I check SameConnection(owner) before acting. If the user just clicks Close, the choice stays null and nothing runs. Any failure, including from PendingRecords, should become a single "Unfinished saves unavailable" notice with the Friendly text. OutOfMemoryException is still let through. The Settings page button that calls this still needs wiring. Tests should cover three things: the empty-list notice, that a chosen action runs only after the dialog closes, and that nothing runs when the connection has changed.